While a bin quantity change is open, the lot numbers page for that crib bin should list every lot belonging to the bin's item. It should show no lots from other items. It also needs to work when the request does not carry the selected bin along with it.

Today LotNo fills its list only when BinQtyChger exists. It fetches that through the WORMapper Get on BinQtyChger.LotNumber. That call looks up one lot by its key and casts the result to IList, so it yields at most one record, and perhaps nothing usable as a list. What the page needs is every lot for the item. I plan to use LotNumber.GetList filtered on LOTITEMNUMBER with BinQtyChger.ItemNumber. A second problem: if LotNo is called in a fresh request, ActiveObject can be null. BinQtyChger probably depends on it, so I'll fill it from GetSelectedCribBin() when it's missing.

The test signs in with a bin of quantity 10. It creates two lots, one for the bin's item and one for an unrelated item. It then opens a quantity change to 7 through Yes. A fresh request with empty values calls LotNo, and the test asserts that the model holds exactly the bin item's lot. That covers both the item filtering and the reload of ActiveObject.